Several config and selective-sync list writes can hang or report the wrong result. A server list file with no root element is never deleted, so removing an entry from it probably keeps retrying instead of recovering. Writing a configuration key reports success even when saving the file fails, so the failure is never traced and nobody notices. When the list's backup file can't be deleted or copied, for example because another process holds it, the writer spins with no pause and no limit and never returns. These calls should always return. A failed save should be reported as a failure. A backup that can't be replaced should be given up on while the list write still completes.

I count three separate faults here. In RemoveSingleEntryFromServerXML, the root-element-missing handler is meant to delete the broken server list. Its guard is `!serverListPath.Contains("\\SelSyncServer.config")`, but the constructor always builds the path with that name, so the negation means File.Delete is never reached. The comment there even says so. The broken file stays, and the surrounding handling probably just hits the same exception again. The fix is to drop the negation. Only the fixed server-list file gets deleted, which is what the comment and the trace line describe. I am not widening the delete to other paths.

In Write(), `success = true` is set inside the block that removes and re-adds the key in AppSettings, before `configFile.Save` runs. If Save throws, success is already true, so the caller treats the write as done. That is why a failed save is never traced as a failure. The flag belongs after Save returns, before RefreshSection. Then a throwing Save leaves success false, and whatever failure handling follows can run. I should check that the path which emits "Failed to write key ..." is really driven by that flag.

The backup handling in the list-writing method is the hang. The outer `while (true)` only ends after a successful save and the backup steps. Inside it, the loop that deletes `Configurationfilepath + ".bak"` retries with no sleep and no cap. Past 100 failures it only starts tracing. The copy loop after it has the same shape. A locked .bak therefore pins the calling thread in a hot loop forever. I'll keep the existing counter and trace, add a `break` right after the trace line, and add `Thread.Sleep(10)` after each failed attempt so retries don't burn CPU. I don't want to drop the backup step or make it fail the whole write. The main file has already been saved at that point, so the list write counts as done even if the backup can't be refreshed. Note that when the delete loop gives up, the stale .bak still exists, so the copy will probably fail too and give up after its own attempts. That is acceptable. The file needs `Thread` in scope, so I should confirm System.Threading is imported. The comments on the outer loop and both inner loops must be rewritten to match the new behaviour.

On tests, the test helper gains two things. `Lock` uses chattr +i to mimic a file held by another process. `ReturnsInTime` fails if a call doesn't return within 30 s.

The tests should pin down three things. Writing PNS while the config is locked leaves the old value and traces "Failed to write key 'PNS' to '<path>'". UnSelectedWrite with a locked .bak returns in time and still persists the new list. An empty server list makes RemoveSingleEntryFromServerXML return in time, and the server list is empty afterwards.